Cleanup code in the editing layer calls Marshal.ReleaseComObject on timeline parser objects and similar values without checking what they are. When one of those values is a plain managed object, for example a managed implementation or a test double of the interface, releasing it throws and breaks the operation. Cleanup should quietly skip anything that is not a COM object. Separately, the audio channel mapping reports a 6-channel source as 6.1 surround. It should report 5.1, and a 7-channel source should report 6.1.

Each finally block in this file that holds a neTLParserCOM or neTemp value calls Marshal.ReleaseComObject whenever the reference is non-null. ReleaseComObject throws ArgumentException if the argument is not a COM object. So once these interfaces can be backed by managed objects, the cleanup throws. I want to keep the existing null check and add a Marshal.IsComObject guard in front of each release. A try/catch would also hide the exception, but it could mask other failures, and the type test says exactly what I mean. The same pattern runs through other files: the enumerators, grabbers, frame data, ACME master/status objects and effect COM holders. Those need the same guard so behaviour stays the same across the codebase. Tests should pass a managed stub through each path and check that nothing throws, and that real COM objects are still released.

The channel conversion switch maps case 5 to Surround_5_1 and case 6 to Surround_6_1. If the switch value is the channel count, which it probably is, that is off by one for 6 channels. 5.1 has six channels, so 6 should map to Surround_5_1 and 7 to Surround_6_1. I'll keep 5 on Surround_5_1 rather than change what currently works. I still need to check that the value really is a channel count. A test should pin 5 and 6 to 5.1, 7 to 6.1, and other values to the default branch.